On the autoclave station form, logging in again or as an authorised user keeps adding the same glass codes to the glass code dropdown (comboBox2), so entries repeat. The authorised login also leaves that login's username and password filled in, while it blanks the ordinary login boxes instead. Each login should show every glass code once and clear its own credential fields.

Both login paths open a reader over the glass codes and add each CamKodu to comboBox2.Items. Nothing empties the list first, so every further login, or switching from the normal login to the authorised one, adds another full set of codes. I want to clear comboBox2.Items right before the read loop in both places. That is simpler than checking for duplicates one by one. It also keeps the list matching the table at the moment of login. Only codes from this read will remain, which should be fine because the dropdown is filled from nothing else here.

In the authorised-login handler, after bagla.Close(), the code sets ka.Text and pw.Text to null. Those are the ordinary user fields. yetkilika and yetkilipw, which the admin just typed into, keep their values. I'll null the yetkili fields there instead. A test should log in twice, or as the admin (sef), and check that each code appears once in comboBox2. It should also check that yetkilika and yetkilipw are empty afterwards.